The score manager's method that records a finished run into the three-slot local high-score table is named as if it only reads data. Callers, such as the game-over code and the score table tests, are misled about what it does. It should have a name that says it saves. A related parameter name is also misleading and should match what it holds.

In ScoreManager, GetLocalScoreData(int _score) takes a run's distance and writes it into the three PlayerPrefs slots ("0highscore" through "2highscore" with their dates). Its doc comment says the lowest entry sits at index 0 after an ascending sort. Nothing is returned, so the "Get" prefix is wrong. MainScript calls it at game over right beside SaveCoins, and the mismatch is easy to see there. I am renaming it to SaveLocalScoreData and keeping its behaviour as it is. That includes the noted quirk that a score of zero looks like an empty slot. That quirk is a separate matter and is left alone here.

Every caller has to follow the rename: the game-over path in MainScript and the test TheScoreTableKeepsTheThreeBestWithTheirDates. Other files probably call it too, so I need to search the project for any leftover uses. While I am in the file, SetMission's parameter is named charIdx even though it stores the mission number under "MISSION". I am renaming it to missionNum.

The existing test already pins the behaviour, and it should keep passing unchanged apart from the method name:
- Saving 200 over the table 100/300/500 gives 200/300/500, and "1date" stays "b".
- A later 50 leaves slot 0 at 200.